On the settings page, clicking "Gem instillinger" saves the settings even when the form is invalid, because validation never runs. The save link should validate the form first and only save when it passes, so bad input never gets stored.

The "Gem instillinger" anchor is built by hand in the render tree. Its onclick callback is created with EventCallback.Factory.Create<MouseEventArgs>(this, HandleValidSubmit), which calls HandleValidSubmit directly. That skips the form's submit pipeline, so editContext.Validate() is never called. Validation messages never show, and invalid data goes straight into the save.

The smallest fix is to wrap the callback. It calls editContext.Validate() and, only if that returns true, calls HandleValidSubmit() and returns its Task. Otherwise it returns Task.CompletedTask. Turning the link into a real submit button inside the form would also work, but it would change the markup and the btn_1 styling. Validate() also makes the messages appear.

I probably still need to check that editContext here is the same context the form and its validator use, and that HandleValidSubmit returns a Task. A test should pin two things: with an invalid field, clicking does not save; with valid fields, it saves once.